For high-numbered files, the onboard logger decoder computes the wrong time offset. Shifting the file number left by 16 overflows before the result is widened to 64 bits, so timestamps wrap. Offsets should stay correct for every file number, as the comment's formula promises.

Right now timeOffset is computed as (m_currentfile << 16) + 512u and then stored in a UInt64. The shift happens in m_currentfile's own type. If that type is 32 bits wide, which is probably the case, any file number at or above 65536 loses its high bits before the widening. The offset passed to Type3LoggerData.Decode then wraps, and the decoded timestamps are wrong. The comment states the intent as file number times 65536 plus 512, so what I want is the full-width product.

The fix is to cast m_currentfile to UInt64 before the shift, so the shift and the addition both run in 64 bits. I would rather do that than change the declared type of m_currentfile, which probably touches other code. The same expression appears in two decode paths and both need the same change. A test should check that file 3 gives 197120 and that a file number of 65536 or higher gives the exact 64-bit value without wrapping.